In ShowFormation of UIFormation, the instantiated team formation body is held in a variable called tempOb. The name hides what the object is and makes the method harder to read. Give it a descriptive name, with the method's behaviour left exactly as it is.

ShowFormation instantiates the prefab at ResourcePath.TeamFormationBodyObject at the current transform's position, casts it to GameObject, and null-checks it. It then parents it to this transform, passes it to NGUITools.AddChild, takes its UIFormationBody into m_formationBody, initializes that with m_cashDisplay and shows it with OnFormationBodyClose as the callback. The only problem is the local name tempOb. The object is not temporary, since it becomes the live formation body, and the name says nothing about what it holds. I am renaming it to formationBodyObj so it matches m_formationBody and the resource it comes from.

The variable is local to this method, so nothing else in the file or project has to change. I am leaving the odd ordering alone, where the parent is set and then AddChild is called. Changing how the object is created or attached would alter behaviour, and that is a separate question. No new test is needed. A check that opening the formation shows the body and closing calls OnFormationBodyClose would still pass unchanged.